The node buffer size for pathfinding is the bare literal 5535, repeated in several places: the ClusterManager's Dijkstra finder, the PathFinder base and its subclasses, and PathTracker. These copies can drift apart. All of them should follow one authoritative capacity, so that changing it means editing only one place.

Today ClusterManager builds its VoxelDjikstraPathFinder with a hard-coded 5535 in two constructors: the one that computes the cluster grid and borders, and the one that takes supplied data. The PathFinder base constructor, the VoxelPathFinder and ClusterPathFinder defaults, CachedPathFinder and PathTracker all repeat the same number. Nothing ties the copies together. If someone resizes the buffer in one spot, some finders end up allocating a NodeBank of a different size than the others, and that mismatch is easy to miss.

NodeBank owns the buffer, so I'll give it a public constant, NODE_BANK_SIZE, and point every caller at it. A ClusterManager-local constant would only fix part of the problem. The constant has to be usable as a default parameter value on the ushort constructors. That means it has to be a compile-time const that fits in a ushort, not a static readonly. A test could check that every finder's node bank has the same capacity as NodeBank.NODE_BANK_SIZE, and that behavior is unchanged if the value stays 5535.